The version check at the logo screen compares versions wrongly. It drops the dots and reads the rest as a single number, so a server version like "1.10" counts as older than an app version like "1.1.9", and a player who needs to update is never asked to. Versions should be compared part by part. Also, when the version request fails with an HTTP or network error, nothing visible happens and the screen just hangs, so the player should get the notice. The Android context handles and the web request should be released once they are no longer needed.

In LogoScene the coroutine strips the dots from Version and AppVersion and calls int.Parse on what is left. Parts of different widths then compare out of order: "1.10" becomes 110 and "1.1.9" becomes 119, so the server looks older and the update prompt is skipped. SocketListener.VersionCheck has the same flaw, and I'm fixing both the same way so the two checks agree. System.Version already parses dotted numeric parts and compares them in order, so I'm using it instead of writing my own splitter. Like int.Parse, it still throws on a part that isn't numeric. I'm keeping that behaviour and saying so in the comment. The raw strings with their dots are still what gets stored for display.

In the error branch for the request, the callback is never run, so the server check never follows and the logo timer stays held at 1s. Today that branch is empty, so the player gets no feedback. I'm turning on m_NoticeObject there and leaving the hold as it is. I'm also disposing www when the coroutine ends. The three Android JNI objects get using declarations, so their Java references are released when the block ends, after the static call that uses them.

For tests, the room test should start the server with GAME_VERSION=1.10 against an app at 1.1.9 and expect TitleScene along with the update canvas text that shows "[Latest Version]1.10". Under the old integer comparison that case would have been treated as up to date. It is also worth checking how the comparison treats a missing part, because in System.Version "1.1" is less than "1.1.0". A failed request should show the notice.